In the mixing routine, the liquid-level threshold used when detecting liquid is the same for every channel. It comes from a single mix value and a single dispense value, so channels with different tips or wells cannot each be calibrated. The threshold should be taken per channel from the mix position settings.

Separately, when the start-aspirate or end-dispense position flag has a value the routine does not recognise, the Z move is silently skipped. It should instead raise an alarm.

Inside the per-channel loop, after liquid-level detection succeeds, currentTH is set from param.MixLiquidTH in the mix step and from param.DspLiquidTH in the dispense step. Both are scalars, so every index i gets the same threshold. The mix position data probably already carries per-channel arrays, MixPos.MixLiquidTH and MixPos.DspLiquidTH. Indexing those by i fits the loop, which is already keyed on i. I keep the scalar fields on param and stop reading them here. I still need to check that the MixPos arrays are always filled to at least the channel count. If they are not, indexing by i throws, which is probably better than quietly using a wrong threshold.

The Z positioning before aspirating checks MixStartAspPosFlag against 2 in an else-if. Before dispensing it does the same with MixEndDspPosFlag. Neither chain has a final else. An unexpected value therefore leaves checkRingResult at whatever it held before, and execution carries on without the Z move. I add a final else to each chain that sets result.AlarmInfo to CommonInfo_Manager.MachineModelNotSupport and returns, matching the existing early-return style. I reuse that existing message rather than inventing a new one, although its wording fits only loosely.

Tests should cover three things. Two channels configured with different thresholds should each get their own currentTH. An out-of-range flag should return that alarm without moving Z. The valid flags should still move as before.